Login and registration compute the public display name from the user id several times over for the same user. The name set as the username, email and "name" field should come from one computation so the values cannot drift apart, and repeated derivation is wasted work.

Right now PublicName(userId) is called separately everywhere a derived name is needed. On the login path, when the current user's Username still equals the raw userId, it is renamed, and then the "name" field is set by a second call. On registration, the new ParseUser gets Username and Email from their own calls, and later user["name"] from another. If PublicName is not strictly deterministic (it may use randomness or time; that still needs a look), the username, email and display name can disagree. Even if it is deterministic, the repeated calls are redundant.

I'll compute the name once per path. On login I assign "name" from the freshly set _user.Username. On registration I store PublicName(userId) in a local publicName and reuse it for Username, Email and user["name"]. The conditions stay the same, and so does the Password, which is still userId. A test should check that after registration, the username, the email prefix and "name" are all equal, and that after login renaming, "name" matches the username.